In the tower's target search, the variable that tracks the closest enemy's distance is named `maxDistance`, although it holds the smallest distance seen so far. This misleads readers of the targeting code. It should carry a name that matches its meaning, and targeting behaviour should not change.

In `Shoot`, the search gathers colliders with `Physics.OverlapSphere` inside `range`. It starts a running distance at `Mathf.Infinity` and walks each collider, measuring its distance on the XZ plane against `myTransformYZero`. Whenever the new distance is smaller than the running value, it stores that distance and sets `nearestEnemy`. So the variable is a running minimum, and calling it `maxDistance` reads backwards next to a `>` comparison that actually selects the closest target. I rename it to `minDistance` everywhere it appears in that block: the declaration, the comparison and the assignment. The logic, the infinite starting value and the strict comparison stay as they are.

This is a pure rename. Behaviour is the same, including ties, where the first collider at the smallest distance wins, and an empty overlap, where `nearestEnemy` stays null. The same cleanup probably touches other misnamed locals elsewhere in the project. No test is needed beyond confirming the nearest-target choice is unchanged.